In the CarpmaSesi method that cuts a segment out of the collision sound bank, the local names `tmpNumSampl` and `dizi` are unclear and mix English abbreviations with Turkish. Please give them descriptive Turkish names that match the rest of the class, so the sample-slicing logic is easier to follow. Behaviour must stay exactly the same.

The method sets `sure` from `tim`. It works out a sample count as 44100 times `tim` and fills a float buffer from `carpmaSesleri` starting at sample `hz * st`. It then destroys the old clip on `carpmaSesi` and creates a new mono clip of that length from the buffer. The logic is fine. The problem is the locals: `tmpNumSampl` reads like a throwaway abbreviation, and `dizi` only says "array". Neither fits the Turkish naming used elsewhere, such as `carpmaSesi`, `carpmaSesleri` and `sure`.

I'm renaming them to `ornekSayisi` (sample count) and `ornekler` (samples). These are method-local, so nothing outside the method is affected. I'm deliberately not touching the parameter names `tim` and `st`, the `hz` constant or the clip name "crpSes", to keep this a pure rename. Nothing new needs testing. At most, check that the rebuilt clip still has the same length and data for a given `st` and `tim`.